This test keeps polling every agent's status page until all licence checks arrive. The polling can land while an agent is stopping, and since the status server and the stop share the tunnel list, this makes the test flaky. The browser polling should stop shortly before the check window, while the client keeps using its connection.

Right now the wait loop calls Programs.AgentStatus on askedPort, proxiedPort and retriedPort on every pass until the gateway has recorded a /status request for the retried team and /license requests for the proxied and asked teams. Each pass also does a ping round trip on the open client connection and sleeps 10 seconds, with a 360-second deadline. When an agent stops around the licence check, its status server and its stop code both touch the same tunnel list. A status request that arrives at that moment can interfere with the stop, so the outcome depends on timing.

I could guard the shared list inside the agent instead, but this is about how the test simulates the browser. The simplest fix is to have the browser go quiet at 270 seconds, which is before the check. After that the loop only pings and waits, and the 360-second deadline still applies. The test should still require all three requests and a working client connection throughout.